The comments next to the eventUpdate_v_KRST_9 and eventUpdate_v_jest_w_opcji accessors, and similar comments elsewhere in the project, have lines far longer than the lines around them. The long identifier names push the text well past the usual width. This makes them hard to read in narrow editors and in side-by-side review. The comments should be re-wrapped to a consistent width, with their wording left unchanged.

In the event accessors, the comment on eventUpdate_v_KRST_9 fits almost all of its second sentence onto its second line, then leaves a single word, "maintain.", on the next. The comment on eventUpdate_v_jest_w_opcji runs long in the same way. Each identifier such as handlerUpdate_v_jest_w_opcji is wide, so when one falls near the end of a line the line overshoots. The cause is only the wrap points, not the content. I will move the breaks so no line runs past the usual width, and keep every word as it is. Rewording or shortening the comments would be a bigger change that is hard to review. Renaming the fields is out of scope, because other code subscribes to them by name.

The same kind of comments sit next to the setters, RegisterUpdateHandlers, and the -= detach lines in related files. I am re-wrapping those the same way so the width stays consistent across the project. The further files still need a look. No behaviour changes. The MethodImpl Synchronized attributes and the add and remove bodies stay exactly as they are, so no test is needed beyond checking that the code still compiles.